When I press Enter in the batch-rename field to run the rename, the file list opens a file. This happens because focus moves to the list before the key is released. Enter should only launch an item when it was actually pressed while the list had focus.

Today ListViewEx acts on Enter in OnKeyUp. Unless the `inline` flag is set, a Return key-up calls Launch(). Key-up alone does not show where the keystroke began. In the batch rename flow, Enter is pressed in the pattern combo box. The rename runs and focus lands on the list while the key is still down. The release then reaches the list, and the selected file is opened. I'll track whether OnKeyDown saw Return on this control in an `enter` field. OnKeyUp launches only when that field is set, and clears it after every Return key-up so it cannot leak into a later keystroke. Launching on key-down instead would change the existing inline-edit handling and the timing, so I'm keeping the launch on key-up and only checking where the key went down.

A test should send the combo box a '\r' key press, wait for the renamed files, and then send a Return key-up to the list. It should assert that the panel stays on Filer.